Saving a batch of advertising items that has a null Title or Type fails, because building the table-valued parameter throws as soon as one of those strings is null. A null value should go to the database as NULL, not abort the whole save.

Today the record-filling loop calls record.SetString(0, item.Title) and record.SetString(1, item.Type) with no check. SetString throws on a null value, so one item without a Title or Type breaks enumeration of the entire batch. The optional fields next to them already follow a different pattern. The existing comment explains that the reused record needs DBNull set explicitly, or it keeps the previous row's value. I will apply that same if/else to Title and Type: call SetString when the value is non-null, otherwise SetDBNull on the same ordinal.

Substituting an empty string would hide the missing value, so NULL is the better outcome. Whether the server-side table type and procedure accept NULL in these columns still needs a look. The same null guard is probably needed in the sibling update and insert builders across the Advertising, Tendering and Interests collections. A test should fill a batch where a null Title or Type row follows a populated row. It should check that no exception is thrown, that the null row gets DBNull at ordinals 0 and 1, and that it does not inherit the previous row's strings.